The connectivity and system-check tests in the feature tree carry leftover code that makes them harder to read and review. There are locals that are assigned but never read. Response streams get wrapped in readers that nothing reads from. A request timeout is set and then immediately overwritten. Log calls wrap values in ToString calls they don't need. GetIP4Address uses variable names that don't follow normal casing. I'd like this tidied so each test says only what it does. The outcome must stay the same: same pass/fail results, same log text, same timeouts, same returned address.

Right now connectToiisNode declares a `success` flag. It sets the flag to true inside a StreamReader block over the response stream, but the method never reads it. The `result` string next to it is never used either. The StreamReader itself reads nothing; the comment already says opening the response stream is all that matters. CheckExpressConectivity has the same pattern, plus two Timeout assignments. The first sets 60000, and the second sets WsTimeout, which replaces it before any request is made. The comment there says the first request therefore waits 30 seconds. The retry loop also logs `tryCount.ToString()` and `(RetryWait / 1000).ToString()` inside string.Format.

None of this is a bug. It is noise that hides what the code does. For connectToiisNode I can drop the flag and the reader and keep a bare `using (myRes.GetResponseStream())`. That still opens and disposes the stream. A using on a null reference is legal in C#, so losing the null check does not add a throw path. In CheckExpressConectivity the flag does matter. There I keep the non-null check and set `success = true` directly, without building a StreamReader. I also drop the dead 60000 assignment and the comment that only existed to explain it. The effective timeout stays WsTimeout.

For the log calls, string.Format formats an int argument with the current culture, just as int.ToString() does. Removing the ToString calls leaves the text the same. `RetryWait / 1000` is still integer division, so "Retring in N seconds" prints the same value, misspelling included. I am deliberately not fixing that message text: changing log strings is a separate decision and could affect anyone who greps logs. The condition `tryCount < TestTryAcount`, which skips the wait after the last attempt, stays as it is. In GetIP4Address I only rename `IP4Address` and `IPA` to `ip4Address` and `address`. It still returns the first InterNetwork address, or an empty string when there is none.

The sibling test classes get the same treatment so the folder reads consistently. That means the same retry-log simplification with the loop index renamed to `attempt`, a CultureInfo using in place of the fully qualified name, and the no-argument string.Format around CommandArgs removed. Passing CommandArgs directly is fine as long as it contains no braces. Unmatched braces or format items such as {0} would have made the old format call throw, so this is probably strictly safer. Other cleanups are the unused `errorStr`, the `successfulConfig` local that was always true, and `testBase` renamed to `results`. I should check whether System.Text and System.IO are still needed in this file once the StreamReaders are gone; Stream is still used in CheckExpressConectivity.

Tests should pin down that behaviour is unchanged. CheckExpressConectivity should succeed exactly when a response stream is returned. connectToiisNode should raise no new errors when the stream is null. The retry log lines should read the same, and no wait should follow the final attempt. GetIP4Address should return the first IPv4 address or an empty string.